Nothing checks today that every ad the player watches is counted, or that analytics hears when that count crosses its first milestone. A regression could silently stop the counting or the milestone event and skew ad analytics. A test should pin both down.

The market tests already drive the loss flow through the LoseAndOpenUndo helper, and an ad gets shown whether the player closes the undo window or asks for one through Button.Undo.Ads. Each shown ad should raise Parameter.Ads.Shown, and reaching the first threshold should send an "AdsShown1" custom event to analytics. I want a test that shows two ads in one world. After the first, the counter reads "1" and no AdsShown1 line appears in the output. After the second, the counter reads "2" and the output holds exactly "Analytics.CustomEvent: AdsShown1 {count=1}".

I drive both ads through real clicks, first the undo window's close button and then Button.Loose.Undo followed by Button.Undo.Ads, rather than setting the parameter directly. That way the test covers the counting hook on both paths. Half-second waits let the ad play out. The test also asserts that Debug.Exceptions stays empty. Whether the counter is incremented in the ad code itself or wired elsewhere still needs a look when I write it.